The daily login bonus streak and the daily video-ad reset break when the device's culture changes between sessions. A date saved under one regional format can't be read back correctly under another. Stored dates should round-trip whatever culture the game is running in, so the bonus and ad limits stay correct.

Right now SetContinousLoginDays stores DateTime.Now.ToShortDateString(), which is formatted with the current culture. The check later calls DateTime.Parse(lastLogin), which also uses the current culture. If a player claims the bonus under ko-KR and the next start runs under de-DE, the order of day, month and year differs. The parse can then throw or give the wrong date, and the streak logic, which tests TotalHours against 24 and 48, goes wrong. The fix I'm choosing is to pin both the write and the read to CultureInfo.InvariantCulture. I'll keep the short-date "d" form so only the date is stored, since the comment says the hour checks count from that day's midnight.

Platform has the same problem with VideoAdLoginTime, using plain ToString() and Parse, so it needs the same invariant treatment. Dates that are already saved in a local format could still fail to parse, and that probably needs a look. A test should claim the bonus under one culture, switch to another culture, re-run PlatformInit, and assert that NeedShowDailyBonus is false.